The hex conversion helpers in the NumberSystem code do work that isn't needed. They copy strings, turn a character code into text only to parse it back into a number, and wrap single characters in strings before appending them. They also spell out fully qualified type names. The code should read plainly while producing exactly the same output.

In the string-to-hex routine, each character of stringValue is copied through a temporary, pletter. It is then assigned to an int and turned into its decimal text. Convert.ToUInt32 parses that text back, and the result is formatted with "{0:x2}". Convert.ToUInt32 on the char gives the same code point directly, so I can loop over stringValue itself and drop both the copy and the text round trip. The output does not change. A character above 0xFF still prints more than two hex digits, exactly as it does now. The textString prefix trimming stays the same. In the hex-to-string routine, Convert.ToString around Convert.ToChar is pointless because StringBuilder.Append accepts a char.

I also shorten System.Globalization.NumberStyles.HexNumber to NumberStyles.HexNumber here and in the hex-to-decimal Int64.Parse. This only compiles if a using for System.Globalization is present at the top of the file, which I still need to check. The FormatException handling stays untouched. A test should check that ASCII input produces identical hex, that a round trip back to text still matches, and that a value such as "FF" still parses to 255.